Reading the board from the test host is slower than it needs to be. Looking up one cell scans every object under the unit display. Both the screen text dump and the test helper that snapshots the board do this for each of the 64 cells. Tests that inspect the board often pay for this on every check. I want a way to read the whole 8×8 board (each cell's piece name or "..", plus "*" when highlighted) in one go. The text it produces must stay exactly as it is today, so existing assertions and screen dumps keep matching.

Today `Cell(col, row)` walks every child of `unitDisplayObject.transform` and skips anything parked off-board (local x not greater than -3). It converts each remaining child's local position to a 1-based column and row using the 2.24 offset and 0.64 spacing, and keeps the child only if both match the requested cell. A child named "*" sets the mark, and any other child sets the piece name. `ScreenText` calls this once per cell, so the whole child list is traversed 64 times. The test side does the same in its `Board()` helper and in direct assertions. The cost is repeated scanning, not wrong results.

My plan is one pass over the children. Each on-board child's position becomes a 0-based index into 8×8 arrays of piece names and marks. A second loop combines them: the name, or ".." when none, followed by the mark. Appending a null mark adds nothing, so the strings match what `Cell` returns. I'm replacing `Cell` outright instead of keeping it as a wrapper over the snapshot, so there's one code path. That means `ScreenText` indexes with `col - 1, row - 1`, and the test helper and the assertions that used `host.Cell(4, 4)` and `host.Cell(2, 3)` move to 0-based indices [3, 3] and [1, 2]. If two children share a cell, the later one still wins, as before. One difference needs a look: the old code simply ignored an on-board child whose rounded position falls outside the grid, but array indexing would now throw.

While I'm here, `Wait` recomputes `Mathf.RoundToInt(seconds * 10)` on every loop iteration, so I'll compute the frame count once up front. Tests should pin down unchanged strings: an empty cell is "..", an occupied cell gives its name, and a highlighted cell has "*" appended. The move scenario should end with "r0" at [3, 3] and ".." at [1, 2].